The lookup methods that load a record by id, and by width and height, open a SqlDataReader and hand it to InitializeVariables, but nothing ever disposes it. The reader's resources are left for the finalizer to reclaim. Make sure each reader is always released once loading finishes or fails.

Right now both lookups build a SqlCommand, call openConnection, run ExecuteReader into a local, and return InitializeVariables(x) from inside a try with a catch. Nothing closes or disposes that reader, and I can't see InitializeVariables doing it. That holds whatever the reader has on the connection until garbage collection, and a later command on the same connection may then fail. The fix is to declare the reader in a using statement and return from inside it. Dispose then runs on the normal return and also when InitializeVariables throws, before the catch runs. I prefer this to an explicit Close after the return value is computed or a finally block, because it keeps the code short and is the usual idiom. The same pattern exists in the parallel BUS class, so I'm changing both its lookups the same way.

One edge case I need to check is whether InitializeVariables already closes the reader. Disposing a reader twice does no harm, so the change is fine either way. I'm not touching connection handling, since openConnection and any closing are outside this scope. A test should run several lookups in a row on one instance and show that each one returns correct data and none fails because a reader is still open.